The `ProtoBuffer.Serialization.ValueTypes` enum has members with an `e` prefix, such as `eFixed64`, `eUInt64`, `eUInt32`, `eBool` and `eString`. Every `ProtoMember` attribute across the gameplay save-data classes has to spell out these prefixed names. The prefix adds nothing, reads badly next to normal .NET naming, and makes the many persistence declarations noisier than they need to be. I want the value types to use plain names like `Fixed64`, `UInt64` and `Bool`, with every declaration updated to match. The bytes written and read for existing save files must stay exactly the same.

Every persisted member in these save-data classes carries a `ProtoMember` attribute that names its field number, a `ValueTypes` member, and for arrays a `Repeated` kind with `Packed` mode. The value type references all use the prefixed form: `eFixed64` for the packed id arrays and for `NodeType`, `eUInt32` for the packed trend tags, and `eUInt64` for tick values, completion times and the packed bucket list. The sibling files follow the same pattern, adding `eBool` and `eString`. The prefix is a naming convention and nothing more, and it is the only thing I want to change.

The core step is renaming the enum members themselves, wherever `ValueTypes` is defined in the serialization library. Then every attribute that names them needs updating: this file, the service NPC, club and relationship bit lock files, and probably a good number of other message classes. I'll let the compiler find them. Any reference to an old name becomes a build error, so a complete rename cannot silently leave a stale spelling behind.

One alternative is to add the plain names as aliases that share numeric values with the old ones, and mark the prefixed names obsolete. That would let the declarations move over gradually. But it leaves two spellings for every wire type, and these declarations are uniform and mechanical enough to convert in one pass. A clean rename is simpler and leaves nothing to tidy up later.

The real risk is the wire format. Attribute arguments compile down to the enum's underlying integer, so as long as each renamed member keeps its numeric value, the metadata the serializer reflects over stays the same. Whether a field is written as fixed64 or as a varint then stays the same too. I must not reorder the members or let their implicit values shift during the rename.

This matters most where two fields of the same CLR type differ only in encoding. `DramaNodesOnPermanentCooldown` is packed fixed64 while `StartupDramaNodeBucketsUsed` is packed varint, and the comment warns that the two must not be swapped. The `Leader` field in the club type is a required fixed64 whose comment says that changing the encoding breaks reading of old saves. Mapping a renamed member to the wrong value would corrupt exactly these fields. I also still need to check whether anything in the serializer or its tooling uses `ValueTypes` names as strings, through `ToString`, `Enum.Parse` or code generation templates. Such a use would keep working at compile time but break at run time, and any generator that emits these classes must start emitting the new names.

Tests should pin the bytes, not just confirm a successful round trip. I'd serialize a `PersistableCallToActionService` and the drama node service with known values and compare the output against fixed expected bytes. The ids in field 4 should take eight bytes each, and small bucket ids in field 5 should take one byte each. A required club with `ClubId` zero should still emit that field. Deserializing a blob produced before the rename, and checking that `NextUpdateTicks`, `CompletedTime` and the packed arrays come back intact, would confirm that old saves still load.